Clicking the piece that is already selected only unselects it, so the player has to click it a second time to get it back. A click on any piece, including the selected one, should leave that piece selected, since an extra click must not drop the player's choice.

Today every click first unselects the current piece and fires PieceUnselected(previousPiece). After that, the clicked piece is selected only when it is non-null and different from previousPiece. A click on the selected piece therefore acts as a toggle and leaves nothing selected. That is what the class summary describes, but it is not what we want. I will drop the inequality and keep only the null check. Any click still unselects first, and a click on a piece, the same one included, then selects it again. A click on empty space still leaves nothing selected.

One consequence is that re-clicking the same piece now fires PieceUnselected and then PieceSelected for that one piece. Listeners probably need a look to confirm they tolerate that pair. I also have to update the class summary. A test should click a piece twice and check that it is still selected and that both events fired in order. It should also check that a click elsewhere clears the selection.